The workspace symbol index exposes four "try exactly one" lookups. Two return a module-qualified reference and two return an id-and-name, each for either a plain or a qualifiable/qualified object reference, and each gives None when the reference names no object or several. These helpers look like dead API surface next to the narrower lookups that remain on the index. The class's public surface should drop them, so it stays small and has one clear way to resolve a reference.

Today `WorkspaceSymbolIndex` carries two `TryExactlyOneQualified` overloads and two `TryExactlyOneIdAndName` overloads. Each resolves its argument through `TryContextFreeObjectSymbol` and wraps the result in an `FSharpOption`, returning null (None) when no single symbol is found. The `Vallavan.Syntax.ObjectReference` overload checks `IsOne` on its result. The others check `IsSome` on an `FSharpValueOption<int>` and then map the index through `QualifiedObjectReference` or `IdAndName`. They are thin adapters over private lookups, and nearby members like `ExactlyOneObjectNode` and `IsParsedOk` already cover the resolve-one-object need in other forms.

My plan is to delete all four overloads together rather than keep one "canonical" overload. Leaving one signature would still keep the Option-wrapping pattern alive and invite the others back. I leave `TryContextFreeObjectSymbol`, `QualifiedObjectReference` and `IdAndName` alone, because `IsParsedOk` and other members probably still use them. If one of them turns out to have no remaining caller, that is a separate cleanup.

No other code file changes, so the removal only holds if nothing calls these methods. I still need to search the solution for any caller of `TryExactlyOneQualified` and `TryExactlyOneIdAndName`, including F# code that pattern-matches on the Option results. The build is the real check. Any tests that target only these members go with them, and the remaining tests for `ExactlyOneObjectNode` and `IsParsedOk` should keep passing unchanged.